In a Capture the Beacon online match the spawn map comes up first, but nothing proves a player can use it. It should work like this: clicking the team's base picks it and opens the spawn panel. The panel's point button goes back to the map. Once the team holds the zone, clicking the zone picks it, and the mech then spawns at the zone. Choosing to change mech from the pause menu should bring the map back, and the map's close button should dismiss it. Without an app job covering this, a broken wiring goes unnoticed until someone plays the mode by hand.

Today the online-match helper in these battle tests, InAnOnlineMatch, always starts a King of the Hill match. It calls OnlineMatchJobTests.ConnectedMatch<KOHMatch>() with no mode, so every job built on it runs KOTH. The spawn map with its base and zone points belongs to the beacons mode, so no existing job can reach it. The join reply the tests build also adds a second mech, mech-2, to the first preset, but it sets no PresetIndex. Probably the spawn panel's slot for that mech depends on it, so I will set PresetIndex = 0 explicitly rather than leave it to a default.

The simplest route is to give InAnOnlineMatch an optional GameMode that defaults to GameMode.KOTH and passes through to ConnectedMatch. Every current caller keeps its behaviour without edits. I would rather do this than write a second helper for the beacons mode, because the helper's try/finally that ends the match through the game server's finish would be copied for no gain. ConnectedMatch still needs a look to confirm it takes a mode and that a KOHMatch is what a Capture the Beacon room produces. GameMode lives in the Matchmaking2 namespace, so the file needs that using.

The test itself depends on the host-built prefabs wiring the clicks, which they do not do yet. The Handler used when building prefabs has to carry static arguments, so that the base can call SelectSpawnPoint with the spawn service's base index and the zone's spawn element can call it with 0. The spawn panel's _selectPointButton needs OnChangePointClick, and the map panel's _closeGameObject needs OnCancelClick. Without these the test's clicks would do nothing.

The ordering in the test matters, because several things arrive asynchronously. First I wait until the match is InProgress, the map is shown, the beacons layer is active in the hierarchy, and the spawn slot has finished rendering. Clicking before the slot renders could race the panel. Next I click the base, check that the panel opens, then click the point button and check that the panel closes.

The zone's spawn element should only show once the team holds the zone. To get there I send SyncStateRPC with the state that marks the zone captured, 0x3FL and 0L, from the game server's view. Then I wait for the map and the zone's _spawnUIElement before clicking it. Clicking the slot should spawn a Mech as PlayerActor.instance, and its position should equal GameHost.ZonePosition. That checks the chosen point really reached the spawn and did not fall back to the base.

Last comes the pause menu. The change-mech button is probably not interactable straight after spawning, so I wait for interactable before clicking it. After that the map should be shown again, and clicking _closeGameObject should hide it. The test pins down both directions of the map-to-panel flow, the captured-zone condition, the spawn position, and the cancel. It runs in the beacons mode while the older jobs stay on KOTH.